The XML loading loops in the team quest manager copy each foreach node into a redundant temporary variable (xmlTmp) before using it. This adds noise and makes the parsing harder to read. I want the loops simplified so they use the loop variable directly, with identical behaviour.

In the ProfileTeamQuestManager loading code, each foreach over parentXml.GetNodeList("TeamQuest") and over "AreaName" assigns the iteration variable xml to a local xmlTmp and uses only that copy. The copy is never modified and is not captured by a closure, so it does nothing. The same pattern also appears in the team item and monster species managers, so I am cleaning those up alongside this one.

I am removing the alias and passing xml straight to ProfileTeamQuest.setXml and to the AScomp.toInt and AScomp.toString lookups on "@id" and "@name". I am not restructuring anything else. The hashtables stay keyed the same way (m_questId, and the integer area id), and a repeated key still overwrites the earlier entry, as the existing comment says. Nothing should change at runtime. A test that loads sample XML and compares _oQuestData and _oAreaName before and after, including a duplicate area id, would pin that down.